The script IDE test for a script with a compiler error says the script is "mended", but it only rewrites the file on disk and calls the global build again. It never checks that a user can fix the script in the IDE and save it there. That is the path users actually take. The test should open the broken script in the IDE with the Pro licence, edit it, save it, and confirm that the file is written and the build succeeds.

Today ScriptSavedBuiltAndErrorsListedByLine first saves a broken Spread script and asserts that BuildMessages lists "FileName: Spread.txt; Line: 3;" and that GlobalCompiled is false. It then calls SaveIndicator again with the corrected lines, runs BuildGlobal, and expects no errors. This helper-driven repair never touches the IDE's save command, so a regression where the IDE's Save button fails to write the file or rebuild would go unnoticed. I want the repair done as a user would do it. Show the IDE with the Pro licence through ShowIDE(True), open sPath with OpenScript, and set the editor text to the three corrected lines joined by vbCrLf. Then click cmdSave and hide the IDE.

Afterwards the test should pin down two things. The file on disk ends with "Return fGap * 2", which shows the IDE actually wrote the file. GlobalCompiled is true, which shows that saving triggered the build. The existing check that an unchanged script is not rebuilt stays as it is: the set of dlls in VBA\Temp must match before and after a further BuildGlobal. I move the empty-sErrors assertion so it follows that call, since it is now the only BuildGlobal after the fix. I also update the doc comment to say the script is mended and saved in the IDE.